The New Mexico screens, including frmGALREVANRPD41320Scha, still sit in NorsaVo.ZentaNex.FensaZa and open the old frmZentaNexScratchPad from NorsaVo.ZentaNex.BrasaNo. They should live in the NorsaVo.ZentaNex.NM namespace and open the scratch pad from the OLTSTNMPDFAudit library, so every NM form uses the same dialog.

Right now this form imports NorsaVo.ZentaNex.BrasaNo and declares itself in NorsaVo.ZentaNex.FensaZa. When a scratch-pad button is clicked, it splits the control's tag, builds frmZentaNexScratchPad with "nm", the schedule name, control name, sp flag, data type and RecordID, and calls ShowDialog. I want the NM forms grouped under NorsaVo.ZentaNex.NM, with the dialog taken from OLTSTNMPDFAudit. There the scratch pad type is jalriFenStateScratchPad, and it probably takes the same six string arguments. I'll swap the using directive, the namespace and the type at the call site, and leave the argument order alone. An alias or a wrapper class would only keep the old name alive, which is confusing.

Every sibling NM control needs the same edit: GALREVANPITEXT, RPD41319, RPD41326, RPD41317, PITES, WKDetails and PITRCPage1. Fully qualified references such as FensaZa.GALREVANResource will break once the namespace moves. So will CalraNiaContextMenu, whose replacement is JALVOTIXFedContextMenu. Designer files and resource namespaces probably need the move too. A test should show that the form builds, that the scratch pad opens with the same arguments, and that callers reading flags such as gblnNeedToCallCalculation still get them.